The studio service grants and revokes authorizations through several different mechanisms. System items use a repository call keyed on a fixed system id. Party items call methods on the party object itself. Profile items assign or deny permissions on the grantee party. Because of this, the System, Party and Profile cases do not go through the repository's authorization handling the way they should. They also identify the grantee by party object rather than by name.

These three cases should add and remove authorizations through the repository, identify the grantee by party name, and keep the same authorization level. This gives consistent behaviour across item types.

In the add and remove authorization switch, the item types follow different paths. For System, the code calls Repository.AddAuthorization with PrivilegedItem.SYSTEM_ID and the party object. Removal works the same way. For Party, the code calls iparty.AddAuthorization(party, level) or iparty.RemoveAuthorization(party) directly on the domain object. For Profile, the code calls party.AssignPermission(profile.Name, level) or party.DenyPermission(profile.Name), so the change is recorded on the grantee rather than as an authorization on the profile. The Object and Policy branches are not part of this work and stay as they are.

I want all three branches to go through Repository and to pass party.Name as the grantee. For System, I convert the web-service item type with StudioServiceConvert.AuthItemTypeWs2Db(itemType) and pass itemId, instead of hard-coding the system id. The caller's itemId therefore now matters for System items. I need to check what clients send there today. For Party, I pass the resolved iparty to the repository. For Profile, I pass profile.Name as the item key. I could keep the object methods and only switch to names, but going through the repository puts persistence in one place. It also lines up the add and remove paths.

These calls depend on Repository overloads that may not exist yet: (db item type, id, name, level), (IParty, name, level), (string, name, level), and the matching remove forms. I have to add or confirm them, and check that passing the profile name as a string does not resolve to the wrong overload. GetPartyById and GetProfileById can probably return null for an unknown id. For Profile that would still fail with a null reference, the same as before, but for Party the null iparty is now passed to the repository instead of being dereferenced here. The default branch still throws ArgumentException.

Tests should cover add followed by remove for the System, Party and Profile types. Each test should assert that the stored authorization names the grantee by party.Name, keeps the cast authLevel, and is gone after removal. For System, a test should also confirm that the converted item type and the itemId are what get stored.